The game form keeps fourteen string copies of the currency balances, rates, farm count and day. Closing the form fills every one of them, but nothing appears to read them. The form should drop this dead state and conversion work so the save path is easier to follow, and the save file written on close must stay exactly the same.

Right now `Form1_FormClosing` starts by converting `RUB`, `USD`, `EUR`, `BNB`, `ETH`, `BTC`, the matching `rubK`…`btcK` rates, `Day` and `Ferms` into the string fields `RUBstr`, `USDstr`, `DayStr`, `FermsStr` and the rest. After that it opens a `StreamWriter` on `FileNames + Names + ".txt"` inside a try block. The save code inside that try probably writes the numeric fields directly and never touches the `...str` fields. If so, the conversions are leftover work, and the fields only make it look as if the saved text comes from them. I need to search the whole form for each of the fourteen names before I delete anything. If even one is read, say by a loader or a label, I would rather move that spot to the numeric value than keep the field.

I am removing the fields and their assignments rather than routing the writer through them. Routing through them would keep two copies of every value in step for no gain. `Names` stays, because the file path depends on it. Nothing else should need to change. A useful test saves a game, closes the form, and checks that the file content and its reload match what was saved before this cleanup, including fractional values.